When the log-trimming routine fails partway through rewriting log.log, the temporary file it writes the kept lines into stays on disk. Nothing ever removes it, so orphaned temp files build up over time. The temporary file should always be cleaned up, whether the rewrite succeeds or fails.

The routine reads log.log and writes the lines it keeps into a file from Path.GetTempFileName(). It replaces log.log only once that temp file is fully written and closed. The temp file's path is a local declared inside the try block. The outer catch swallows every exception, so if reading, writing or the replace step throws, the method returns quietly and the temp file is left behind. Also, GetTempFileName creates the file when it is called, so even an early failure leaves an empty file. Whether the success path already moves or deletes the temp file still needs a look.

To fix this, I hoist tempFile to method scope, starting as null, so a finally block can reach it. In the finally I delete the file when the path is non-null and the file still exists. If the file was already moved into place, the existence check skips it. I wrap the delete in its own try/catch so a locked or vanished file can't throw out of the finally. I'd rather do this than add cleanup in each failure branch, because the existing catch is empty and one finally covers every exit path. A test should force a failure after the temp file is created and check that it no longer exists. It should also check that a normal run still leaves log.log correctly trimmed.